Several methods in the player views have names that do not describe what they do. InitializeRecommendList actually plays the next recommended album, and it builds the list first only when that list does not exist yet. This misleads anyone reading or calling it. Rename it and similar misnamed helpers so that each name matches its behaviour.

According to its summary, InitializeRecommendList builds the recommendation list only when that list has not been built yet. Its real job is to play an entry, and it does nothing while _playLock is set. PlaySingleAlbum simply awaits it. So the name "Initialize" hides the side effect that matters most. I'm renaming it PlayNextRecommended instead of splitting the build step into its own method. Splitting would change control flow around _playLock, and this work is about naming only, so behaviour has to stay identical.

Every call site has to follow the rename, including the one in PlaySingleAlbum. The comment near the loop that compares RecommendList entries against App.history.AlbumId also refers to the old name, so it needs updating too. The same cleanup covers some sibling names. SetProgressValue returns a string and sets nothing, so it becomes GetProgressTimeText. PlayRandomVideo plays a local video, so it becomes PlayLocalVideo. UpdateUI becomes HandleShakeReading. Since no logic changes, the build plus the existing playback and shake paths are the check.